Daily challenge attempt syncing compares only the day-of-month number. Plays on the same day number in different months, for example the 5th of March and the 5th of April, are treated as the same day. This can skip or mis-merge attempt counts. The comparison should use full calendar dates.

Right now the daily challenge attempts block takes `now.Day` and the `.Day` of the last sent and last server play dates, both converted with `TimeOfDayClock.FromUnixTime`. `.Day` is just the day of the month (1–31), so dates a month or a year apart compare as equal. The guard `lastSentDay != today && lastServerDay != lastSentDay` then decides wrongly whether the sent data is from today or matches the server. A player who returns on the same day number a month later would look like they are playing "today" with stale attempt counts.

Switching the three locals to `DateTime` and using `.Date` keeps the logic and the comparisons as they are. Only the meaning of equality changes, to the full calendar date with the time stripped. Comparing raw timestamps would be wrong, because any two times on the same day would differ. I should still check that `FromUnixTime` and `CurrentTime` use the same time zone, otherwise `.Date` could fall on different days near midnight. A test should put plays on the same day number in different months and on consecutive dates, and check both the branch taken and the attempt counts that result.